Three boolean flag properties backed by the Cache string, the ones tracked by the letters 'C', 'K' and 'B', can be set but never cleared. Assigning false leaves the flag true. Each setter should honour the assigned value so callers can turn a flag off as well as on.

Each of these setters ignores `value` entirely. If the letter is missing from `Cache`, the setter appends it, so assigning false behaves exactly like assigning true. An existing comment on the 'C' property already admits this. The getters are probably checks on whether `Cache` contains the letter. If so, once a flag is set it stays set for the life of the object, or until `Cache` is rewritten directly.

I'll keep the existing append-if-missing path for true, and for false remove the letter with `Cache.Replace`. Replace removes every occurrence, so clearing still works if a duplicate somehow got into the string. Clearing a flag that isn't set does nothing harmless. I'll apply the same shape to all three properties and drop the outdated comment. A test should set each flag, clear it, and read it back as false. It should also check that the other letters in `Cache` survive, and that setting true twice doesn't duplicate the letter.